On devices whose locale uses a comma as the decimal separator, starting a new game misreads the player's starting position from the initial data, because the values are written with a dot. The start position should load correctly on every device locale.

Right now the loader reads the "initial" node and parses position/x and position/y with double.Parse without a culture argument, so it uses the current culture. The comment even admits the decimal separator has to match the device locale. The data file uses a dot, so under a locale like de-DE the parse either throws or reads the value at the wrong scale. Either way the player ends up in the wrong place or the game fails to start. The integer fields (tool, shellNum, armorNum) aren't affected by the decimal separator, so I'm leaving them alone.

The fix is to pass CultureInfo.InvariantCulture to both coordinate parses and update the comment. The data format is fixed, so I shouldn't depend on the device culture at all. Rewriting the data to match the locale, or switching the thread culture globally, would be worse. Other double or float parses elsewhere in the XML reading code probably need the same treatment, so I'll look for them. The test should set CurrentCulture to de-DE, start a new game, then restore the invariant culture and check the player starts from the init data.